The party-code setup screen in the GL module has a local variable called `_tems` in three places. It holds the grid row found by party code so that row can be marked selected. The name is unclear and looks like a typo. Anyone reading the save, edit and cancel paths has to stop and work out what it is. We are cleaning up meaningless local names across the AR and GL screens. This variable should get a name that says it is the grid item being selected. The behaviour of the screen must not change at all.

In three code paths, the code looks up a row in `RadGrid1.MasterTableView` with `FindItemByKeyValue` on the "PS_PARTY_CODE" key and stores the result in a `Telerik.Web.UI.GridDataItem` named `_tems`. If that result is not null, the row is marked selected. Two of these paths come right after `GridPopulationCustomPaging` and `RadGrid1.DataBind()`. The first uses `txtCode.Text.Trim()` as the lookup key and then sets `CodeValue.Value` to that text. The second uses the same key but sets `CodeValue.Value` to `_dbs.PS_PARTY_CODE`. The third path shows `pnlList`, hides `DetailSection` and looks up by `CodeValue.Value` without changing it. The code works. The only problem is the name `_tems`, which says nothing about what it holds.

I'll rename it to `gridItem` in all three places. Each declaration is local to its own block, so the three renames cannot clash with each other. Inside those blocks nothing else is called `gridItem`, so there is no shadowing. I'm keeping the explicit `Telerik.Web.UI.GridDataItem` type and the existing null check. Switching to `var` or pulling the repeated find-and-select into a helper is tempting. But the lookup keys and the `CodeValue` handling differ between the three paths, and a helper would turn a pure rename into a change in structure. The sibling screens are being cleaned up the same way, with renames only: `dsBip` to `gridTable`, `asdf` to `allocAmount`, `tab123` to `analysisTab`. This keeps the whole effort easy to review.

Only the uses inside each block need updating. I should still check the rest of the file for any leftover `_tems`, since only these three blocks are in front of me. There is no new logic to test. The check is that the project builds and that a quick manual run still highlights the right grid row after save, after edit and after returning to the list.